On the create-new form, clicking anywhere in the empty margin of the "Select Existing List" tab acts like the Quit button. A stray click there throws away the user's work in progress. Only the actual Quit control should start quitting. A click on the page background should do nothing, and a test should guard against this coming back.

In the form's designer setup, tabPage4's Click event is wired to btn_Quit_NewTab1_Click. That is probably a copy-paste slip or a handler attached by accident in the designer. Because of it, any click on the page surface that doesn't land on a child control runs the quit path, and that handler presumably sets b_Exit. The fix is to drop that one event subscription from tabPage4. I'm not going to add a guard inside the quit handler, such as checking whether the sender is a button. The handler is correct for the control it belongs to, and the page should never have called it. Other pages or groupboxes may have the same stray wiring, so that still needs a look, but I'm only changing tabPage4 here.

For the test, I'll extend the existing Home test rather than write a new one, since it already opens the form and builds a selection. A raw click has to be simulated on the TabPage itself. OnClick is protected, so I'll call it through reflection from a small helper on the test class. I'll route that helper through Forms.ClickAnswering so that any dialog the click raises gets answered instead of blocking. Then I'll assert b_Exit is still false. After that the Home flow continues unchanged, which shows the form is still usable after the click.